Opening the legion tab window breaks when the player's legion data has not been loaded. The code throws a null reference error instead of falling back to the list-only view. The else branch also navigates back but keeps running the rest of the setup. The window should handle missing legion data cleanly in both places.

In the tab setup, the code reads UserData.Instance.Legion.m_pobjData["LegionId"] directly. A LegionId of "0" hides the member and my-legion buttons so only the list tab shows. When Legion itself is null, that read throws before any of that happens. Treating a null Legion the same as "no guild" fits the existing branch: the player has no usable legion data, so the list tab is the sensible view. A short-circuit null check in front of the comparison covers it without restructuring anything.

Further down, the else branch logs "UserData.Instance.Legion == null" and calls UISystem.Instance.Backward. Execution then falls through to writing UserData.Instance.Legions.m_pobjData["MyLegion"] and the rest of the method, working on a window that is already being backed out. Returning right after Backward stops that. I'll correct the comment to say so. A test should open the window with Legion null and check that only the list tab shows with no exception. It should also check that the null path in the later branch goes back without touching Legions.